When a user's cloud space reports as full, the first-time sync disk setup stops. It shows a cloud space notice, puts setup off until later and closes the window. That blocks users from setting up the sync folder just because of the server's usage figures. The setup should carry on to the sync folder checks whatever the cloud space usage is, and this window should no longer show the cloud space notice.

The setup flow runs several checks before it looks at whether the chosen sync folder exists. One of them reads ShareData.UserSpaceFromServer. When that is non-null, allStorage is not 0 and usedSpace is at or above allStorage, it logs "Cloud Space is Full" and notifies "OpenLater_FirstOpen". It then shows the CloudSpaceCheck dialog modally through Dispatcher.Invoke, queues Close and returns. The comment says it defers "the same way" as an earlier check, so the "OpenLater_FirstOpen" path and the disk capacity dialog stay for that earlier case. I drop only the cloud space branch. A softer warning that still lets setup continue is possible, but the aim is for this window not to decide anything on cloud usage, so removing the block is simpler.

With the block gone, ActiveCloudSpaceCheckWindow has no caller here and goes too. Whether CloudSpaceCheck itself is still used anywhere needs a look before anyone deletes it. A test should cover a user whose usedSpace equals or exceeds allStorage and confirm that setup reaches the sync folder existence check instead of closing. Zero allStorage and a null server value never triggered the block, so they should behave exactly as before.